In the Animatronic monster script, the flag that records the line-of-sight check is named the opposite of what it holds. It is true when something blocks the rays from the monster to its eyes, yet its name says the monster can see the player. A comment has to warn readers about this, and every use reads as a double negative, which makes the chase logic easy to misread and easy to break. I want the flag named after what it actually means, with no change in how the monster behaves.

In FixedUpdate, canMonsterSeePlayer is assigned the OR of two Physics.Linecast calls. They run from two units above the monster's position to two units above rightEye and leftEye, with layer mask 9. Linecast returns true when it hits something, so the flag is true when the view is blocked. Update then begins the chase under !canMonsterSeePlayer, copying the player's position into myDestination. It also sets isPlayerFindByMonster from !canMonsterSeePlayer while that flag is still false. The logic works, but only because the name is read backwards, and the comment in FixedUpdate exists just to say so.

I am renaming the field to isViewBlocked rather than keeping the name and negating the Linecast result. Negating would flip the value of every read, and I would have to invert each condition in Update as well, which adds risk for no gain. A rename keeps every value and condition exactly as it is. The Linecast assignment, the negated checks in Update, and the initial value of true all stay the same. The FixedUpdate comment can drop its warning and simply say that the result is true when something blocks a ray. The note about mask 9 meaning layers 0 and 3 stays, since that is still true and still surprising.

The field is private, so other code cannot reference it, and no other file needs to change. Because behavior is meant to be identical, a test should pin down the same results as before. With nothing on layers 0 or 3 between the monster and its eye points, the chase target follows the player and isPlayerFindByMonster becomes true. With an obstacle on one of those layers in the way, neither happens.